When opening a channel on a phone link, if sending the open message fails or is cancelled after the connection is made, the connection is left undisposed and leaks. A failed open should leave no half-open link behind, matching how connecting already behaves.

Right now the open method awaits Tls.ConnectAsync to get a connection, then sends an "open" JSON message, including id when one is given, and returns the connection. If SendJsonAsync throws, whether from an I/O error or because ct is cancelled, the exception escapes. The caller never receives conn, so nobody can dispose it. The TLS stream and socket stay open until finalization. The comment I'm adding says ConnectAsync already cleans up after a failed connect, so open should follow the same rule.

I'll wrap both send branches in a try block. On any exception, the catch awaits conn.DisposeAsync() and then rethrows, so the caller still sees the original exception, cancellation included. I'm using a bare catch rather than filtering by type, because any failure orphans the connection. A test should cancel or fault the send and assert that the connection is disposed and the same exception propagates.